The QR-scan test in SdkTests drives the scanner by sending "OnGUI" to the object by hand. That skips the engine's own frame loop, so the test can pass even when the scanner would never run in a real frame. The test should advance real frames and check that the scanner reads the code from the camera and then stops it.

Right now the test calls go.SendMessage("OnGUI") twice. The first call happens while the camera shows nothing, and the test checks that scanned is still null. The second call happens after the QR pixels for "room:8812" are written into WebCamTexture.latest, and the test checks that scanned holds "room:8812" and that the camera has stopped. Calling the message directly hides whether the engine loop would actually invoke the scanner's GUI pass. The other suites are being moved the same way: they replace hand-sent OnTriggerEnter calls with EngineLoop.Step and RunUntil.

So I replace each SendMessage with EngineLoop.Step() and leave the assertions unchanged. The stepped loop probably dispatches OnGUI to active behaviours, but I still need to confirm that. If it does not, the first null check would pass for the wrong reason. The real test is whether the second step really picks up the pixels and stops the camera.